Every manager (PopupManager, SoundManager, NetworkManager, Util, Indicator and the rest) carries its own identical copy of the static instance lookup. I want that lookup written once and shared, so a fix or change to it applies everywhere and the managers stay consistent.

Today PopupManager declares a static _instance and an instance property. The property first looks for an existing PopupManager in the scene with FindObjectOfType. If none is found, it creates a GameObject named "PopupManager", marks it DontDestroyOnLoad and adds the component. The same block is copied into each manager, and only the type and the name string differ, so the copies can drift apart. I'll put the logic in a generic abstract base, Singleton<T> with T constrained to MonoBehaviour. It uses typeof(T).Name for the object's name, which matches the string each class hard-codes now, so the new objects keep their names. Callers already use PopupManager.instance, and that still works through the inherited static property.

A generic base keeps a separate static _instance for each closed type, so the managers do not share one field. PopupManager sits in the HDPopup namespace, and typeof(T).Name leaves the namespace out, so its name stays "PopupManager". The doc comment on the base says it follows DataManager.instance, and whether DataManager should also move onto it still needs a look. A test should check, for a couple of managers, that a scene instance is returned as before, that otherwise one new object of the right name is created and reused on later calls, and that two managers do not return each other's instance.